When a combination order is loaded from a command, its legs get replaced afterwards by the contract's default legs. The code-changed handling runs on a background thread and can arrive after the command has already filled the rows, and the row rebuild itself is uneven: sometimes rows are lost, duplicated or left over. Legs without an account make saving and validation crash, and a malformed trigger price throws instead of telling the user. The command's legs should survive, the rows should match the leg count, a missing account should be handled, and a bad trigger price should show a clear message.

Today `EntrustFromCombCMD` sets `_isChangingCodeFromCMD`, assigns `SelectedCode`, and fills the legs from `value.LegInfo`. `ExcuteEntrustCodeChanged` runs on a worker thread. It returns early while the flag is set, but if it only runs after the flag has been cleared, it rebuilds the legs from the contract definition. The command's legs are overwritten. The flag only covers the synchronous window, not a change that the worker handles later.

I want a one-shot mark that records which snapshot the command set, and only when the command carries legs. The worker swaps it out with `Interlocked.Exchange` on every change it processes. If the swapped value is the same reference as the code being handled, the leg rebuild is skipped. Because every processed change takes the mark whether it matches or not, a stale mark cannot suppress a later, unrelated switch. A plain bool would not work: it cannot tell this contract from the next one the user picks. Product, strategy, price step and format handling still run, because only the leg block is skipped.

The row logic has its own race. `diffRowCount` comes from `CombEntrustLegsList.Count` on the worker, while the account refresh, the removals and the appends are posted with `BeginInvoke`. Two quick changes can both read the count before either change has run, which leaves rows missing or duplicated. I'll wrap the whole leg block in a single `Dispatcher.Invoke`, so the count is read and the rows are changed on the UI thread, and the worker waits until that finishes. The inner `BeginInvoke` calls become `Invoke`. On the dispatcher thread they then run inline and in order, rather than being queued behind the outer call. I still need to check that nothing on the UI thread blocks waiting for this worker, because the synchronous call could deadlock there.

In the name-modified branch, `_nameModified` should be reset as soon as it is used. Otherwise it stays true and forces that branch on later updates where it does not apply.

A leg can end up with a null `Account`, for example a leg the user never assigned. The config-saving loop dereferences `temp.Account.AccountID` and should skip such legs. The two strategy-versus-account checks, for the combination and loop entrusts, should treat a null account as a mismatch and show the existing `strStrategyNotMatchAccount` message, not throw. For the trigger price, `Convert.ToDouble(LastPriceEx)` throws on malformed text. I'll use `double.TryParse` and keep 0 when the value is null, matching what `Convert.ToDouble` does for null. When parsing fails, the code shows "触发价格无效!" and returns before the condition is built.

Tests should check these cases. A command with legs, followed by a delayed code change for the same snapshot, keeps the command's legs. A following change to another contract rebuilds from the definition. A command without legs does not set the mark. Rapid switches between contracts with different leg counts end with exactly as many rows as the last contract defines. Null accounts produce the mismatch message and no exception, and saving skips them. An invalid trigger price shows the message and submits nothing, while a null one still goes through as 0.